Re-registering a device under a name that already exists (e.g. PDA1 as a WINDOWS device) has no test. It should succeed quietly, replace the existing entry, and deliver the new device's database even when the licence limit is reached.

As I understand it, the program has no error message of its own for a name that is already in use. It replaces the existing ANWENDER entry instead, and that replacement should not be refused under the licence limit. No test pins this down today, so a later change could start rejecting the re-registration or leave the old row behind without anything failing. I am only adding a test and leaving the program logic alone, because the behaviour I want to fix in place already exists.

The test creates the SDF folder under the data directory, then starts FTP and the program. It calls NewDevice("PDA1", "WINDOWS") and checks for success with an empty message. It then waits until a 0_PDA1_*_DB.zip package appears among the synced files. Finally it reads ANWENDER to confirm that PDA1's TYP is now 4 and its IDRANGE is 1, which shows the existing row was taken over rather than a duplicate being added.